The split-collar issue panel in the CAD editor view model no longer builds, because the collection of proposed fixes names its issue-position member differently than this code expects. Each listed issue should again offer its own fix buttons, matched by position, as before.

When building the split-collar issue actions, the loop adds a locate button for each issue, then filters `fixes` to entries whose issue position equals the loop index `i`, takes at most three, and adds a fix button for each. The filter reads `f.Issue`, but the fix entries probably now expose that position as `Index`, so this line no longer compiles. Other parts of the view model have already had the same kind of follow-up for renamed members, such as a field label helper, a note's field, a requirement's text and a named argument. Those already use the new names.

I only change the member name to `f.Index`. The comparison with `i`, the `Take(3)` limit, the labels and the command wiring stay as they are, so the rule in the comment above still holds: fixes are matched to issues by their position in the list. I don't rename the loop variable or add a shim property, so the change stays small. A test should check that a fix tagged with issue position 0 shows up only under the first issue, and that no issue gets more than three fix buttons.